The host's scripted start walks a new player through the logo, the age check, the title screen and the opening dialogue, but it stops dead once the game enters the first hidden-object search, the tutorial's. Nobody taps anything there, so the start never finishes on its own. It should carry on through that first search by tapping each item once, after the tutorial has begun taking input. It should then count the scene as done so the start can end. The age-check step should also wait for the age check itself rather than a button name. The console should list the available commands at launch.

Today the start table maps each scene name to a list of steps. Each step holds the name of an object to wait for, an action, and a flag for repeating it. Every frame, while starting, the host looks up the current step and resets `_since` whenever `GameObject.Find` returns null for that name. Once the object has been found for a second, it runs the action and moves on, unless the step repeats. `Pending` reports the steps left as the table length minus `_done`. HiddenObjectScene has no entry, so the host just sits there once the tutorial's first search opens.

A search can't be expressed as "wait for a named object". The items have their own names and there are many of them. The tutorial also doesn't accept input until after its first message. So the "shown" part of a step has to become a condition rather than a name. I'll change the tuple's first element to a `Func<bool>` and add a small helper, `Shown(name)`, that wraps the old `GameObject.Find` check. That keeps the existing entries as readable as before. The per-frame check then just calls the condition. I prefer this to special-casing HiddenObjectScene inside the frame loop, because the table stays the single description of what the host does. It also lets the age check wait on `FindObjectOfType<AgeCheckUI>()` instead of the button's name, which probably isn't a reliable sign by itself that the age check is up.

For the search I'll keep a set of item names already tapped, and clear it whenever the scene changes. A helper returns the first `HiddenObjectItem` in the scene whose name isn't in that set. The step's condition is that more than five seconds have passed since the level loaded and such an item exists. That wait is meant to cover the tutorial's first message before it gives input. The action takes the next item, records it, and taps it through the existing `Tap`, so misses still print "no button to tap". The step repeats, so it fires again each second while untapped items remain. Because the set is keyed by name, two items sharing a name would only be tapped once. For the tutorial's search that is probably acceptable, but it is worth knowing.

`Pending` needs rethinking. A repeating step never advances `_done`, so until now a scene ending on one, like DialogueScene, always counted as pending until the scene changed. For the search the scene may not change right away after the last item. So when the current step repeats and its condition is no longer true, `Pending` should count it as over. For the search that means every item has been tapped; for the dialogue it means the background is gone. I'll also make `Pending` use `_scene ?? ""` in the lookup, matching the frame loop, instead of the separate null check.

Smaller things: print a line at startup listing the console commands (tap NAME, wait SECONDS, quit), so a user knows what to type. Clear the tapped set alongside `_done` on each scene entry. Since `Pending` now calls the condition, the conditions have to be cheap and side-effect free. The `FindObjectsOfType` scan is fine at that rate.

A test should drive a fresh profile through the start and check three things. It should reach HiddenObjectScene, tap each item exactly once, and only after the tutorial has begun accepting input. `Pending` should then drop to zero once no untapped item is left. It is also worth checking that the age-check step still taps Continue on first launch, and that the dialogue's repeating step stops counting once its background disappears.